Inside the partial `View` class, a nested closure type has exactly the same simple name as Eto's `SplitterFixedPanel` enum. Any code in `View` that writes that name unqualified gets the nested class, not the enum, which is confusing and easy to get wrong. The closure needs a distinct name so the enum name is no longer shadowed.

The closure that adds the splitter's fixed-panel attribute is nested in `partial class View` and is called `SplitterFixedPanel`. Within `View`, that simple name therefore resolves to the nested class and hides `Eto.Forms.SplitterFixedPanel`. The class works around this itself by fully qualifying the enum in its base type and in the `Invoke` parameter. Its behaviour is fine: `Invoke` adds a `ScalarAttribute` built from `attribDef.Key`, the value and `0ul`, and it exposes a singleton `Instance`. The only problem is the name. I am renaming the class, its constructor and the `Instance` field's type to `SplitterFixedPanelAdd`, which describes what the closure does. Fully qualifying every use of the enum elsewhere would also work, but it leaves the trap open for the next person who edits the class.

Every reference to the old nested name in other partial files of `View` must follow. The `AddFixedPanel` field in another file uses the bare name as its value type, so it has to switch to `SplitterFixedPanelAdd`. It is probably worth a second look at whether that field really means the closure class or the Eto enum. A test should confirm that everything compiles. It should also check that applying the fixed-panel modifier still adds one scalar attribute under the splitter's `FixedPanel` key, carrying the given value.